Opening the SAT amplifier selection from the property control crashes when the node has no amplifier article assigned yet. The chooser should still open, limited to the amplifier type that fits the plant (wideband or standard). That way a user can pick the first amplifier for a new node.

Right now the selector builds a FiltroAmplificatoriSAT and copies property.DeAmplificatoreSAT.Tipologia into TipologiaAmplificatore. A comment says DeAmplificatoreSAT must not be null here, but a node with no article assigned yet does reach this path. When that happens, the dereference throws before AmplificatoreSATHelper.Seleziona is ever called. I could skip the filter or leave TipologiaAmplificatore unset. That would list types that don't fit the plant, though. NodeFactory already derives the type from the plant, so this code should match that rule: WIDEBAND when property.NodeAmplificatore.Impianto.IsWideband, otherwise STANDARD.

The fallback assumes NodeAmplificatore and its Impianto are always set, and I still need to confirm that. Seleziona keeps receiving the possibly null current article, as it did before, so I need to check that the helper accepts null. The Installation dialog has the same dereference and needs the same plant-based fallback. A test should open the selector with a null article on a wideband plant and on a standard one, and check the filter type in each case. It should also confirm that an existing article's Tipologia still wins.